The 720p formats at 59.94 Hz and 60 Hz carry a raw frame width of 1950, but the standard total line length for those rates is 1650. Only the 50 Hz entry should be wider, at 1980. The wrong size leaks into anything that relies on the raw frame size, and the doc comment on these entries repeats the wrong figure. Please correct both rates to 1650 and fix the comment. Formats that were already saved with the old width must still load, and once loaded they should compare equal to the corrected built-in formats.

Today `HD720p_59_94` and `HD720p_60_00` are built with a raw frame size of 1950×750, while `HD720p_50_00` uses 1980×750. The comment above them says the 50 Hz entry is told apart by size as well as rate, "1980 against 1950". The 50 Hz value is right. The 1950 width for the 59.94 and 60 Hz entries is simply wrong: the total 720p line at those rates is 1650. So the constants and the comment both need to say 1650, and the 50 Hz entry stays as it is.

Changing the constants is not enough. The deserializer reads `rawFrameSize` back as two Int32 values, width then height, so any format that was serialized before this fix comes back as 1950×750. The comment says equality looks at size, so such a value would probably stop matching the corrected statics after the fix, and lookups or comparisons against `HD720p_59_94` would quietly fail. I could bump a serialization version and branch on it. A smaller option, needing no format change, is to normalize right after reading: if the standard is `VideoStandard.HD_720p` and the width is 1950, set the width to 1650. The write side stays untouched, so new data is written with 1650 from the start.

The check does not look at the rate, and I think that is fine. 1950 was only ever paired with the 59.94 and 60 Hz 720p entries, and the 50 Hz entry has always used 1980, so it is never touched. Restricting the check to `HD_720p` keeps other standards, such as 1080i at 2200 or 2640, out of it even if one of them somehow carried a 1950 width. The assignment changes `rawFrameSize.Width` directly. That relies on `rawFrameSize` being a field rather than a property returning a copy; the assignment just above points that way, but I should confirm it compiles and actually updates the stored value. I should also search the rest of the project for any other hard-coded 1950 tied to 720p, such as buffer sizing or device setup, since those would need the same correction.

For tests, I want three things. A 720p 59.94 format serialized with width 1950 should deserialize as 1650×750 and compare equal to `HD720p_59_94`, and the same should hold for 60 Hz. A fresh round trip of every built-in format should come back equal. And `HD720p_50_00` should still read as 1980 and still differ from the other two rates.